Several of the lobby/UI test classes each carry their own private copies of the same scene-building helpers. These include making child objects, wiring a screen's section tabs, and filling inspector fields. The copies have already started to drift, for example in how a child is parented and what a tab button gets. The data/UI/SDK tests should build their top bar and section screens from one shared set of helpers, so every suite lays out lobby objects the same way.

In this test class a private generic Child<T> makes a named child with SetParent(parent.transform, false) and adds a component. NewTopBar uses it for the tier image and the fan, rank, gold and cash texts. The section-screen builder loops over screen.buttons and, for each tab, makes a UICustomButton child with an Image and a "label" child holding a MultiLanguageLabel plus a CustomOutline. It then stores each one as a UISectionBase.TabInfo. ShopSocialTests and DevSceneTests hold near-identical copies of child, root and make/wire helpers. I'm moving all of that into one static helper class and deleting the local copies. Here that means the top bar's fields come from the shared Child with AddComponent chained on, and the tab loop becomes a single call to the shared Tabs.

The shared Child parents with the default worldPositionStays, not false. These are fresh objects at the origin, so probably nothing observable changes, but it is a real difference. I still need to check that the shared Tabs builds the same pieces per tab: the Image on the button, the label with its outline, and a TabInfo per slot in the array. The section tests depend on those. The screen root here is still a plain new GameObject rather than a tracked root, so its cleanup is unchanged. The existing top-bar and section tests should pass unchanged, and that pins the behaviour down.